The PN15 button on the user data bits editing form is still called "button2", a designer default. Its neighbours have real names like m_PN9Button, and its click handler is already m_PN15Button_Clicked. The generic name makes the form hard to read. It also clashes in meaning with other forms' "buttonN" controls, which are being given descriptive names too. UI automation that finds controls by name cannot reliably target the PN15 button. Give it a descriptive name that matches its purpose and the form's conventions. Behaviour, layout, text and tooltip must stay the same.

The user data bits form declares a private field button2, builds it in InitializeComponent, and puts it in groupBox2 next to m_PN9Button. The button uses Arial 9pt, sits at (8, 80), is 112 by 24, has TabIndex 63, shows the text "PN15" and has the tooltip "Generate PN15 bit sequence." Its Click event already goes to m_PN15Button_Clicked. So the handler has an intentional name, but the control kept the designer's default name, and its Name property is the string "button2". That string is what name-based lookups see, not the field.

The fix is a straight rename to m_PN15Button. That name follows the m_ prefix of the nearby controls and matches the existing handler. I have to change the field declaration, the construction, every property assignment, the SetToolTip call, the Click subscription, and the groupBox2.Controls.Add call. The Name property string has to become "m_PN15Button" as well. Otherwise the field and the runtime name disagree, and a lookup by name would still need "button2". I could rename only the field and leave Name alone, or set only Text. But keeping the field and Name identical is the convention the designer assumes, and it is what the test driver relies on when it finds controls by string.

Nothing about layout or behaviour should change. Font, location, size, TabIndex, text, tooltip and handler all keep the same values. The handler name itself stays as it is. Because the Controls.Add order in groupBox2 is kept, z-order and tab order are not affected. This is the same kind of cleanup happening on the continuous channel configuration form, where button1 through button8 become m_continuousChannelNSetupButton. There, a test that looked up "button4" now looks up "m_continuousChannel3SetupButton". That shows tests depend on the Name string, so I need to search the tests and any other code for references to "button2" that mean this form's PN15 button. Other forms also had a "button2", so each hit needs a check that it really belongs to this form before I touch it.

One edge case is a .resx file keyed by the old control name. It probably has no entries for this button, since the properties are set in code, but I should check. Any saved layout or localisation keyed on "button2" would also need updating.

A test should open the user data bits form through the driver and find a Button by the name "m_PN15Button". It should confirm the text is "PN15" and call PerformClick. Then it should assert that the edit data text box is filled with a PN15 sequence, the same way a PN9 test would. That pins both the new name and the unchanged wiring to m_PN15Button_Clicked. A lookup by "button2" on that form should no longer find a control.